When a price-change grid contains a row whose code was never matched to a registered article, saving fails because the empty article id cannot be parsed. The user should instead get a clear message naming the unregistered code, with focus moved to that cell, and nothing saved.

The save path builds the detail list by looping over every row of dgDatos and calling long.Parse on the IdArticulo cell's text. A row where the user typed a code that never resolved to an article leaves IdArticulo empty, so the parse throws and the user sees a failure rather than guidance. The form already inherits an overridable validation hook, VerificaControles, from its base class. Overriding it is cleaner than wrapping the parse in TryParse inside the save loop, because validation then happens before saving and can abort it. My assumption is that the base calls this hook ahead of Agregar, which I still need to confirm.

The override checks every row with clsUtilidades.ControlVacio on IdArticulo. On the first empty one it shows a frmMensajes information dialog containing the Codigo text, focuses that Codigo cell, and returns false. Otherwise it returns true. I also update the comment in the save loop to say VerificaControles stops these rows first. A test should cover a grid with one unmatched code (message shown, nothing saved) and a fully matched grid (saves normally).